The invoice form no longer matches the renamed permission and print-center members that the rest of the invoice code now uses. Its supervisor-approval check for changing prices and its lookup of the default sale print template have to follow the current names and keys. Otherwise the form will not build, and price-change approval and default invoice printing stop working.

Two calls in this file point at members that are being renamed elsewhere. The price-change validation asks CheckPermission for the user's CanChangePrice flag, plus a supervisor flag read through ChangePriceSupervisor. The sibling form is moving its below-cost check to RequireSupervisorBelowCost, so the permission record now probably follows one naming scheme, and the price flag becomes RequireSupervisorChangePrice. I only swap the selector. The rest stays the same: the CanChangePrice selector, caption, admin message, UnitPrice column and the per-line prompting, where the first refusal fails the whole validation. The second call is in print-template selection. When no explicit template code is given, the code asks MelroliaPrintCenterService.GetEffectiveStandardInvoiceTemplateCode for the effective code, passing MelroliaInvoiceKinds.Sale and the configured template, or TemplatePaths.StandardInvoiceA4Ganeral as a fallback. I pass the service's KeyArabic as the first argument instead of the invoice kind. The service probably keys its standard templates that way now, but I still need to confirm what KeyArabic resolves to.

Trimming, the rule that an explicit code wins, and the case-sensitive switch that defaults to A4 all stay as they are. I also need to look for other callers of the old names so nothing is missed. A test should check two things: a repriced line still needs supervisor approval when RequireSupervisorChangePrice is set, and printing with no template code still picks the same effective sale template as before.